The undo/redo pattern names in the colour palette editor mix two styles. Some members use underscores, such as Color_set, Line_insert, Line_delete and Line_move. One, Name, is vague next to its neighbours. This makes the code awkward to read and inconsistent with normal C# naming. I want the undo patterns renamed to consistent PascalCase names that say what each action is, so the recording side and the dispatch side read the same way. Undo and redo of colour edits, header name edits, and line insert, delete and move must behave exactly as they do now.

Each recording method here packs its arguments into an object array and wraps it in a DoData tagged with a UndoPtrn value. There are five of them: SetColorSet, SetHeadName, SetLineInsert, SetLineDelete and SetLineMove. The static Do method compares data.Ptrn against those same enum members and routes to ColorSet, HeadName, LineInsert, LineDelete or LineMove. For the two line-structure patterns it chooses insert or delete based on vctUndo. The enum names don't match the handler names. Color_set, Line_insert, Line_delete and Line_move use underscores, while Name pairs with a method called HeadName. That mismatch is the whole problem. It is cosmetic, but it makes the tag and its handler harder to connect at a glance.

I'm renaming the members to ColorSet, HeadName, LineInsert, LineDelete and LineMove, so each tag reads the same as the routine that handles it. One alternative is a rename that only drops the underscores and keeps Name. That leaves the one genuinely unclear name in place. Another is replacing the if/else chain with a switch. That changes structure beyond what's asked, so I'll leave the dispatch shape alone and touch only the identifiers.

Because the enum members now share names with the static methods in the same class, I need to check that nothing becomes ambiguous. Every reference goes through UndoPtrn.ColorSet and the like, which is fully qualified, so the method calls ColorSet(...) and HeadName(...) still resolve to the methods. The vctUndo branching for LineInsert and LineDelete has to stay exactly as it is: when undoing, LineInsert runs the insert routine, and otherwise the delete routine.

The enum itself is declared elsewhere and has to be renamed along with this file. Any other code that names the old members needs a look too, probably a tool or menu handler that builds DoData directly. If the enum values are ever persisted or compared by their string name, a rename would break that. I should search for ToString or Enum.Parse use on UndoPtrn before finishing. If the members have explicit numeric values, those values should be kept.

A test should record each of the five actions through its setter, then undo and redo it. It should confirm the palette returns to the expected colour, name and line state each time. In particular, it should check that undoing an insert deletes the line, and that redoing it inserts the line again. That pins down that no branch was crossed during the rename.